When the background device ID file cannot be written (for example, a folder sits at its path) or holds something that is not an ID, logging an exception never finishes. Logging should cope with either case, and a proper ID should be created once the file is usable again.

Today `GetDeviceUUID` checks for "/Shared/BG_UUID.txt" through `IsolatedStorageFile`. It then reads or writes the ID with `IsolatedStorageHelper` under the "BG_UUID" mutex. When that read or write fails, the failure is probably reported through `BackgroundLogger.OnException`. That call asks for the device ID again, hits the same broken file and fails again, so the calls recurse without end. Holding the named mutex does not stop this, because the same thread can take it again.

I will break the loop with a `[ThreadStatic]` flag. It is set while the ID is being fetched, and a nested call returns an empty ID instead of touching the file. It is thread-static so that only the nested call on the same thread gets the empty value. Other threads asking at the same time still get a real ID. The flag is cleared at the end of the normal path. I will also move the existence check onto `IsolatedStorageHelper.IsFileExist`, so the code goes through the helper the same way the read and write do.

The test should put a directory at the ID path so the write fails, then put non-ID text there so the read fails, calling `OnException` each time. Both calls must return. After cleanup, a further `OnException` should leave a non-empty ID in the file.